When a saved stock transaction is edited and a line is moved to a different bin, current stock per bin goes wrong. The whole stock held for that barcode in the old bin is moved to the new bin instead of just the line's quantity. Stock already in the new bin is not merged. If the old bin has no stock row, the edit can stall. The later quantity update can also match the wrong ledger rows, or find no new quantity once the bin has changed. Bin stock must stay accurate after edits.

Today the bin-change block of the generated SQL loops over #Bintemp. For each row it finds the old bin from #tempStockLedger, then checks FCurrentStock for that barcode and old bin. If a row exists, it simply rewrites its BinId to the new bin. That relabels the entire on-hand quantity of the barcode in the old bin, including stock that came from other transactions. It also ignores any FCurrentStock row that may already exist for the same barcode in the new bin, so the same barcode/bin pair can end up on two rows. The increment of @BindeleteRowNo and the drop of #tempBinCurrentStock sit inside the "if exists" block. When the old bin has no stock row, the counter never advances and the temp table is never dropped. That probably means the loop spins, or the next SELECT INTO fails.

The right thing is to move only the quantity this ledger line contributes. I will compute a signed quantity from InputQty + OutputQty and negate it when OutputQty is greater than zero, so inward lines count positive and outward lines negative. I will subtract it from the old bin's row. Then I will either add it to an existing new-bin row or insert a new FCurrentStock row with BarcodeId, Qty and BinId. Afterwards I will delete any zero-quantity rows left for that barcode in either bin, so emptied bins do not linger. I considered keeping the BinId rewrite and only adjusting quantities. That still breaks when the old bin holds stock from other documents, so arithmetic on both bins is the only option that stays correct.

I will close the inner block right after these updates and move the counter increment and the temp-table drop outside it. Every iteration then advances and cleans up, whether or not stock existed. The summed quantity assumes a line carries either input or output, not both. If both were non-zero the sign rule would misbehave, but that case probably does not occur for ledger rows.

The second problem is in the existing-rows quantity update. #tempUpdateDPRowData picks rows from #tempStockLedger only by RNo matching a saved FStockLedger row. Where a transaction has several product rows under the same RNo, a mismatched PRNo can slip in. I will also require that a row with the same RNo and PRNo exists in FStockLedger for @EditTransid. The correlated subquery on RNo keeps the pair matched, rather than testing two independent sets.

Within that loop, @UDPNewinputQty and @UDPNewoutputQty look up the saved ledger row by TransId, BarcodeId, RNo, PRNo and BinId. @UDPBinId comes from the old snapshot, so after a bin change the filter finds nothing and the new quantities become NULL. I will drop the BinId condition from both lookups. TransId, barcode, RNo and PRNo should identify the line. The FCurrentStock lookup right after still uses @UDPBinId, and that needs a look to confirm it reads the intended bin given where the bin-change block runs.

Tests should edit a transaction and move a line from bin A to bin B while A holds extra stock from another document. Only the line's quantity should move, for both an inward and an outward line. They should cover B already having a row and B having none, and check that zero rows are removed. They should confirm the loop finishes when A has no FCurrentStock row. They should also check that rows sharing an RNo but differing in PRNo update independently, and that a line whose bin changed still picks up its new quantities.